The redeem-code window treats whatever the player types as the gift itself: typing "title^explain^id|count;…" grants those items, and one code can be redeemed again and again. Codes should come from the server, and a code already redeemed should be refused.

Today LgGemExchange.OnOK passes the raw input straight to the ExchangedGiftBox scene, and LgExchangedGift parses it as title^explain^id|count. Nothing checks it against a real code list. I'm moving the lookup to the game server: an exchange request sends the code and the device id, and the server's answer is what goes into the scene. Because of that, the redemption tests have to seed the server with a codes file. Right now the GameTest base class builds the server's data directory inline when it calls GameServer.Start and keeps no reference to it.

So I'm keeping that path in a protected static serverData, assigned in the same expression that starts the server. The server is a static shared by all tests, so the path has to be static too. The tests can then write codes.txt there before Boot. The redemption tests should show three things. A real code grants its items. Entering the same code a second time shows "兑换码不存在或已经被兑换" and leaves gem at 5. A raw gift string typed as the code is now rejected.